The PIN UI tests use a helper named for entering 0000. It also gets called with a digit argument to enter 1111 when setting a new PIN, so anyone reading the calls is told one thing while another happens. I want the helper and all its call sites in the PIN test class to carry a name that says what they do, which is enter a four-digit PIN of one repeated digit. Test behaviour must not change. This goes with a wider tidy-up of misleading local names in the UI test code.

In the PIN test class, a private async helper taps a single digit four times with short pauses, then waits so the page can move to its next prompt. Its name, Enter0000, only fits the default call. The PIN-change flow calls it with digit 1 for both the new-PIN and the confirm step. There is even a comment saying the new PIN is all ones, so a later 0000 entry fails. A reader who sees "Enter0000(pinPage, 1)" has to read the body to learn that 1111 is entered. That is the very confusion the surrounding tests depend on the reader not having.

I'm renaming it to EnterPin and keeping the signature otherwise the same: the PinPage argument, and the optional digit defaulting to 0. Every current call then behaves exactly as before. The setup flow enters 0000 twice. The change flow enters the current 0000, then 1111 twice. The incorrect-PIN path enters 0000 repeatedly and expects the attempts text to count down to 2 and then to 1, and a third wrong entry lands on LoginPage. I considered changing the helper to take a full PIN string. That would be more general, but it changes every call and the helper's body, and it isn't needed for clarity here. A plain rename keeps the scope to naming. The summary comment already describes tapping one digit four times, so it still reads correctly.

The method is private, so the only callers should be inside this class. After the rename I'll make sure the build finds no stale reference to Enter0000. The same tidy-up renames misleading locals elsewhere. In the test runner, the MapTests instance named testLastPosition, the PinTests instance named maintenance, and the GeofenceTest named vm each get a name that matches their type. In the geofence test, cadActivePage becomes newGeofencePage. None of these change behaviour.

No new test is needed, because the change is behaviour-neutral. The existing PIN run is the check. Title text must still go from EnterNewPin to ConfirmPin to the completed message. The change flow must still accept 0000 as the current PIN and set 1111. The wrong-entry path must still show the 2 and then 1 attempts-remaining texts before sending the user to LoginPage.